The main window's menu has only an Arquivo group with Sair, so report DLLs shipped in the application's Reports folder can't be opened from the program. Users need a Relatórios menu that lists each available report and opens it using the program's database connection.

Today the menu builder creates only the Arquivo group with a Sair item. I want a Relatórios group built from the DLLs in a Reports folder under Application.StartupPath. Scanning the folder at menu-build time lets new reports appear without code changes. If the folder is missing, I use an empty array so the group shows up empty instead of throwing. I sort the paths so the order stays stable. Each item's label is the file name without its extension. The click handler passes only the file name to Reports.Exibir, so the host probably resolves it against that folder; I still need to check that.

Startup will also call Reports.Conectar(Global.db) right after the connection check. I call it again in each handler as well, so the report always uses the current Global.db. A test should cover three cases: the menu items come out in sorted order, a missing folder leaves the group empty, and clicking an item opens the right report.